The hashCode overrides in the event model classes and the builder keep their running hash in a local named num. The name says nothing about what the value is, so the methods are harder to read and review. The local should be named for what it holds, across all these overrides, with no change in behaviour.

In this class, hashCode starts from base.hashCode() and multiplies by 31. If federations is not null, it copies them into a java.util.ArrayList, sorts the copy and adds its hash. The sort means the order of the federations does not affect the result. The accumulator is a local called num. The same pattern repeats in the sibling model classes (eInstitutions, messages, transitions, agents) and in the builder class, and some of their comments refer to the local by name, as in "num * 31 + fieldHash".

I am renaming num to hash everywhere it appears and updating those comments to match. It is a pure rename with no restructuring, so the arithmetic, the null checks and the sort-before-hash all stay exactly as they are. A test should confirm that hashCode values are unchanged. It should also confirm that two instances whose federations differ only in order still produce equal hashes.